The code that adds, updates and clears entries in the form's list boxes is harder to read than it should be. Local variable names say nothing about what they hold: one is `value2`, sitting next to a parameter called `value`, and the list box in the clear routine is called `ctlLab`, as if it were a label. Several wrappers also store a result in a temporary only to return it on the next line. The wanted outcome is cleaner, consistently named code for these routines, with exactly the same behaviour for everyone who calls them.

Each list box routine does the same thing. It searches `m_form.Controls` recursively for a control with the given key. If anything is found, it casts the first match to `System.Windows.Forms.ListBox`. If the cast works, it adds, replaces or clears items, and where asked it calls `Refresh`, a call the add and update routines make even when the cast has failed. The add and update routines call the cast result `value2`, even though they already have a parameter named `value`, and the clear routine calls it `ctlLab`. A reader has to stop and work out what each one is. The wrappers `AddListBoxInfo`, `UpdateListBoxInfo` and `AddGateStateLog` each assign to `retValue` and return it straight away, which adds a line without adding meaning.

I'm going to call the variable `listBox` in all three routines, so they read the same way and the name matches the type. The wrappers will return their expressions directly. `AddListBoxInfo` and `UpdateListBoxInfo` still return `Convert.ToInt32` of `m_form.Invoke(...)` with the same argument arrays. `AddGateStateLog` still passes `"lstBoxGateState"` and `true`. The three routines share the same find-and-cast steps, so pulling those into one helper is tempting. I'm choosing not to do that here. This task is about readability, and a structural change would widen what reviewers need to check. Keeping it to renames and inlined returns means the change can be confirmed by reading alone.

Nothing about control flow changes. Every condition, every `Refresh` call and every `Invoke` argument stays where it is, so there are no new edge cases. The renames are all local variables inside method bodies, and no parameter, method signature or public member is touched, so callers need no updates. The wrappers' `int` return types stay the same. I still want to scan the rest of the file for any leftover `value2`, `ctlLab` or `retValue` that belongs to these routines, and make sure nothing else used them.

Since behaviour should be identical, any tests should pin down the existing contract, not anything new. Adding an entry through `AddGateStateLog` should return the index `Items.Add` gives for the `lstBoxGateState` list box. An update should replace the item at the given index. A clear should empty the named list box. If such tests already exist, they should pass unchanged. If not, a small form-backed check of these three operations is enough to confirm the cleanup changed nothing.